When the overview is built, a window's maximized bounds from its min/max info are applied only when the query fails or times out. When the window answers, the bounds are ignored. The answered bounds should be used so thumbnails take the right size and position.

The code asks the source window for its min/max info through SendGetMinMaxInfo, with Block and AbortIfHung and a 50 ms timeout, and assigns the call's return value to result. That call returns nonzero on success and zero on failure or timeout. The check reads result == IntPtr.Zero, so it is backwards. When the window answers, windowBounds is never built from MaximumPosition and MaximumSize. When the window is hung or the call fails, it is built from an unfilled minMaxInfo.

The fix is to flip the test to result != IntPtr.Zero and to state the return convention in the comment next to the timeout note. I would not judge success by looking at minMaxInfo's contents, because zeros can be valid values there. On failure, windowBounds probably keeps whatever value it had before this block, which still needs a look. A test should pin down two things: a responsive window gets its maximum position and size as bounds, and a hung or timed-out window does not get bounds from an empty structure.